Importing annotations does not match existing records reliably. An annotation shared only with clips, or with both treatments and clips, is never matched and always becomes a new record. An imported annotation with no shared treatment or clip IDs can crash the match check. The layout comparison also looks at the wrong drawing, so an existing record can be treated as having the same layout as the import when it does not. Import should reuse an existing record only when it is truly equivalent, and create a new one otherwise, without failing.

When looking up an annotation record, the code gets the shared sources and gives up on matching if `dto.SharedTreatmentMediaIds?.Length` differs from `sources.Count`. That counts only treatment IDs. A DTO that also lists clip IDs has more sources than treatment IDs, so the check fails and a new record is created. If treatment IDs are null, the count is null and never equal, which also blocks matching. I want to compare against `sharedAnnotationCount`. I expect it to be the total of shared treatment and clip IDs, but I still need to confirm where and how it is computed in this method, and whether it handles null arrays.

In the equivalence check, `imported.SharedTreatmentMediaIds.Select(...)` and `imported.SharedClipMediaIds.Select(...)` dereference arrays that may be null, since `SharedTreatmentMediaIds` is elsewhere treated as possibly null through `?.`. I'll use `?.` and fall back to `Array.Empty<MediaId>()`. That way a missing array counts as "no shared IDs". The in-order comparison against the reduced, distinct current IDs then behaves as before.

The layout branch reads "both null" as `currentLayout is null && existingDrawing.ParentLayout is null`. `currentLayout` already comes from the existing side, so this checks the existing record against itself and ignores the import. It should be `importedDrawing.ParentLayout`. I haven't confirmed how the later branches use these values, so I'll reread them for the same mix-up.

Tests should cover:
- an annotation shared with both treatments and clips matching its existing record;
- a DTO with null treatment or clip arrays not throwing;
- an existing record with no layout not matching an import that has one.